The per-user temporary copy made before an upload builds its folder and file paths by gluing strings together with hard-coded backslashes. That breaks on platforms that use another path separator. The temp copy should land in a proper per-user folder on any platform.

Right now the upload helper puts DirectoryUtils.CLOUDBOX_TEMP, a literal backslash and the user's userId together to get the per-user temp folder. It creates that folder if it is missing. It then adds another backslash, the original file name and a yyyyMMddHHmmssffff ".tmp" stamp, and copies the file there. On a system whose separator is not a backslash, this makes one odd file name rather than a nested folder. It also gives a doubled separator if CLOUDBOX_TEMP already ends in one. I'll switch both joins to Path.Combine. I still append tmpName directly to tmpFileInfo.Name, because the stamp is part of the file name and not a path segment.

The download side builds the same per-user path. It needs the same treatment, and it keeps a trailing Path.DirectorySeparatorChar because callers there append the file name to it. A test should confirm that a file edited after opening is uploaded back. That would be a temp copy written under the per-user folder and found again through the watcher, ending with the new size in the listing and the "更新完成" toast.